The icon name helpers build sprite names from invented patterns such as "head_" plus the occupation, "quality_" plus the quality, or "element_" plus the lowered element name. No atlas in the project is known to use these names, so a lookup can miss while the name looks real. I want the icon names to be only names the project actually backs. Element icons should use the names the code already gives those sprites. Every icon that has no known name should return an empty name until the atlases arrive, so nobody mistakes a guess for data.

Right now HKIconDefine has two kinds of names. The fixed fields, such as city_menu_bottom_right_button_icon_show, hold their own field name as the sprite name. That is a stated convention and I keep it. The functions are the problem. getHeadIconByOcc returns "head_" plus the occupation. getRectHeadIconByOcc returns "head_rect_" plus it. GetIconNameByElement lowercases the enum name after "element_", and the grey variant adds "_gray" to that. GetQualityImage, GetQualityJuexingImage, GetQualityLight, GetMercenGradeIcon, GetMercenGradeKuang, GetPayTypeIcon and GetEquipPositionIcon all follow the same made-up style. The class comment already admits the pattern is a guess. A guessed name that looks plausible is worse than none: it hides the fact that nobody knows what the sprite is called.

The element icons are the one case where the code does commit to names. As I read SoulWeakenWindowData, it names the element sprites Icon_Element01 through Icon_Element06 for the player states, in the order ICE, FIRE, LIGHT, WIND, THUNDER, POISON. I will hold that mapping in a static dictionary keyed by HKSpriteDefine.HKElementDefine and have GetIconNameByElement look the element up. Any element outside those six returns string.Empty, and the doc comment will say so ("empty for no element"). I considered deriving the name from the enum's ordinal or ToString, the way the current code does. I rejected that because it would tie the sprite name to enum order or spelling, and that is exactly what made the old names guesses. An explicit table states the fact once and can be checked against its source.

For everything else, nothing in the code names the sprite, so I return string.Empty. That includes the grey element icon. I will not append "_gray" to the real element name, because no code says such a sprite exists. I considered keeping the old patterns as placeholders, but an empty name is honest, and any caller that needs to treat a missing icon specially can test for it. Callers will now receive empty strings where they used to get non-empty ones. How each call site sets a sprite from an empty name, whether it hides the image or logs, still needs a look. I do not expect an exception from the string itself. I will rewrite the class summary to state the three rules: a field's name, the element names taken from SoulWeakenWindowData, and empty otherwise.

This goes together with HKAtlasDefine, whose entries are brought in line with "the name is the field name." Achieve_ICON_ARR and ShopItem_ICON_ARR then hold their own field names, and the word "a guess" is dropped from that comment as well. Applying the same rule in both files keeps the atlas names and the icon names equally honest.

A test should pin down each of the six elements mapping to its Icon_Element number, and an element outside the map returning empty. It should check that GetGrayIconNameByElment returns empty for every element. It should also confirm that the occupation, quality, grade, pay type and equipment position getters return empty for a few sample inputs, including zero and negatives. Finally, it should confirm the fixed field names are unchanged.